Four filter categories (cornice openings, stringer cut openings, slab edge openings and isolated foundations) get their display names from their own dedicated filter-category strings. The rest of the UI already has labels for these concepts, so each one is defined and translated twice and the two copies can drift apart. Their filter names should use the same wording as the other openings and element labels. Separately, unassigned slots in the category-name table are filled with a placeholder found by arithmetic on the string enum; that placeholder should be an explicit, named "no string" value.

The constructor first fills mCategoryNames with 37 placeholder entries of BrxUiCmnStringResources.EStrings.first - 1. Then it writes a string id into the slot indexed by each EFilterCategory value. The comment already warns that any slot left unassigned keeps the placeholder, and that convertEnumItemToString would pass it to getString. Computing "one before first" depends on how the enum is ordered and says nothing about intent. I want a real kInvalid member in EStrings and will fill the table with that. The loop count and the per-slot assignment stay as they are. Adding kInvalid is done in the string resources definition, and I still need to check how getString and convertEnumItemToString treat it. That handling should be at least as well-defined as the old first - 1 value; ideally the invalid id is recognised explicitly instead of being looked up.

For the four categories, the dedicated ids kFilterCategoryCorniceOpenings, kFilterCategoryStringerCutOpenings, kFilterCategorySlabEdgeOpenings and kFilterCategoryIsolatedFoundations repeat labels that other parts of the UI already have. I'll map cornice openings to kOpeningsStructural, which fits next to kOpeningsFloor, kOpeningsShaft, kOpeningsWall and kOpeningsRoof in the same block. Stringer cut openings go to kElementCategoryStairStringerCarriage, slab edge openings to kElementEdgeSlab, and isolated foundations to kElementStructuralIsolatedFoundation. I'm choosing to reuse these ids rather than keep the dedicated ones and just fix their text, because one id per concept means one translation to maintain. The downside is that a filter label now changes whenever those element labels change. That's acceptable, since they describe the same thing.

Once nothing refers to the four kFilterCategory* ids, they can probably be dropped from the string enum and its resource tables. Before removing them I need to search the project for any other references. Because EStrings is an enum, removing members and adding kInvalid may shift the numeric values of other members. Anything that stores or serialises those values as integers would need checking.

Tests should check that each of the four categories resolves to the same text as the existing label it now uses. They should also walk every EFilterCategory value and assert that its slot in mCategoryNames is not kInvalid. That catches the index-equals-enum-value assumption breaking, or a new category being added without a name. If getString gains explicit handling for kInvalid, a test should pin down what it returns for that value.